In the create-order window, picking a product from the product search drop-down closes the list, but it pops open again straight away. The user then has to dismiss it before going on. After a pick the list should stay closed. Clicking the box or tabbing into it should still open the full product list.

ProductSearch_GotFocus sets createorder_product_cb.IsDropDownOpen whenever ProductCopies is non-empty. MinimumPrefixLength is 0, so that lists every product on focus. The trouble is that the box gets focus again after a pick in the list, so the handler reopens the drop-down the user just closed. I could add a "just picked" flag set in ProductSearch_SelectionChanged, but that is extra state and needs care around timing. GotFocusEventArgs.NavigationMethod already tells the two cases apart. A click or Tab gives a concrete method, while the focus the control takes back itself is probably Unspecified. So I only open when the method is not Unspecified. A side effect is that focus set from code will also no longer open the list, which seems fine.

The UI test should choose the product the way a user does. It clicks the box, finds the ListBoxItem "Товар 1" inside the popup, and clicks it. Then it asserts that the text is "Товар 1" and that IsDropDownOpen is false. For that, the test helper Click has to accept any Control, not only a Button.